Saving or opening a session can crash the whole application. If Save As or Save points at a location that cannot be written, such as a folder without write rights or a file that another program has open, the program ends with an unhandled exception. Opening a session file that cannot be read or is not valid XML does the same. Instead, the user should see an error message naming the problem and be able to keep working. After a failed open, the session that was current before should still be the one in use.

Today both save paths create their writer directly with new StreamWriter(fileName). In the Save As handler this comes right after CurrentSession.SaveFilePath is set. In the method that rewrites the file at the stored SaveFilePath, it is the first real step. Nothing catches an exception from that constructor, so an unauthorized-access error or a sharing error from a locked file escapes the click handler and takes the program down. Opening has the same problem. File.ReadAllText, XmlDocument.LoadXml, the SelectSingleNode calls and AddSession all run unguarded. Any unreadable file, malformed XML or unexpected structure that makes AddSession throw ends the application.

For saving, the failure point is the same in both methods. I want one private helper that tries to build the StreamWriter, shows the exception message in an error MessageBox titled "Save Session" and returns null. Both callers then return early on null. This keeps the two save paths consistent without copying a try/catch into each. I limit the guard to opening the writer because that is where the reported failures happen: missing rights and a file open elsewhere. Whatever happens later while the XML is built and written is a separate question, and it probably still needs a look on its own. I catch Exception rather than a short list of IO types because the constructor can also fail on a bad path or a path that is too long. For the user the right response is the same in each case: report it and do nothing else.

Save As sets SaveFilePath before the writer is opened. If opening then fails, that path stays stored on the session even though nothing was written to it. I am not changing that here, but it probably needs a look, since a later plain Save would aim at the same failing path.

For opening, the handler assigns a fresh TransferSession to CurrentSession before it reads anything. Simply catching the exception would leave that empty session as current after a failed open, detached from any tab. So I wrap the read, parse, node lookup, AddSession call and the SaveFilePath assignment in one try block. In the catch I ask SelectedTabItemSession for the selected tab and, if there is one, restore its TransferSession as CurrentSession. Then I show the message under the title "Open Session". If no tab is selected, the empty session stays current, which is no worse than before. Setting SaveFilePath inside the try means a failed open never records the bad file as the save path.

One edge case is that AddSession may fail partway after creating or changing part of the UI. Whether it can leave a half-built tab behind depends on its internals and still needs checking. The catch only puts CurrentSession back. The XmlResolver = null setting stays inside the try unchanged, so parsing still does not fetch external resources.

Tests should cover these cases. Save As to a read-only location or to a file held open exclusively shows the "Save Session" error, and the program keeps running. Plain Save behaves the same way. Opening a non-XML or truncated file shows the "Open Session" error and leaves the previously selected tab's session as CurrentSession. A valid file still opens as before, with its path set as SaveFilePath.